The Office SDK preset shape classes no longer line up with the shared shape base class and its formula object. Those now expose their members under different names, U and T for the overrides and D and E on Formula. The SDK shapes still override SetDefinedFormulas and NativePathList and still call SetFormula and GetValue. This shape, the wave banner, the custom geometry shape and the others like them need to build against the current base again. Their guide values and text insets must stay exactly as they are now, so rendering does not change.

Right now this shape seeds adj1 and adj2 in SetDefinedFormulas. Its NativePathList override defines wd2, hd2 and a chain of _x0003n guides as fractions of hd2, plus guides scaled by adj1 and adj2. It then reads three derived guides through Formula.GetValue to set the BE insets. BE.Left and BE.Top share _x0003Left. BE.Right is Width minus _x0003Right. BE.Bottom is the Height minus _x0003Bottom. The arrow shapes in the Drarivan.ImageGearFormats namespace already call Formula.D, though they still override DefineFormulas and GeneratePaths. That tells me the formula object now uses D, and the SDK shapes have fallen out of step.

The fix is to bring each SDK shape onto the current member names. SetDefinedFormulas becomes the U override, NativePathList becomes the T override, SetFormula calls become D and GetValue calls become E. I could add forwarding members with the old names on the base or on the formula type. That would leave two names for one operation, and the old overrides would still not bind as overrides. Matching the names the base declares is the smaller, clearer move. The short names are not self-explanatory, so I keep the existing doc comments and the worked example, where wd2 is 150 and _x00038 is about 58.8 for w 300. Those comments are what tell a reader what each method does.

I change only the names. Every guide name, every formula string and their order stay exactly as they are. That matters because later guides refer to earlier ones, such as _x00035 using _x00032 and _x00031, and the BE values depend on that sequence. Some formula strings look unusual, for example infix forms like "wd2 - _x00038" in this file. In the wave banner, wd2 is taken from h, and hd2 refers to hd3 before hd3 is defined. Whether the evaluator reads these as intended is a separate question that deserves its own look. I do not touch them here, so this rename stays free of behaviour changes.

Beyond this file, the same rename has to reach the wave banner and the custom geometry shape. The custom geometry shape sets guides from shapeGuide name and formula pairs and reads them back in NativeControlX, NativeControlY, the text rectangle insets and the arcTo radii. Every other SDK shape that still uses the old names needs the same treatment. I also need to check for any remaining SetFormula or GetValue callers elsewhere, so nothing stops building.

A test should pin down that, for a fixed width, height and the default adjust values, each renamed shape gives the same BE.Left, BE.Top, BE.Right and BE.Bottom as before. It should also check that the T override is the one actually called by the base, so the path list still comes back non-null for this shape. Running it at more than one size would catch any guide that accidentally stopped being recomputed per call.